Printing any design object fails today because clearing an object's trace data, which print asks of each object, just throws. Clearing trace data should succeed, doing nothing for objects that keep none and clearing what they kept for those that do, so printing can run.

In the base design object, ClearTraceData throws NotImplementedException. The print path probably calls it on every object after printing, and other pieces of that path (Graphic's print image, PrintCommandInfo, TotalQtyInfo, TargetVariableInfos, CheckCreateSymbolObject, BitmapCheck) are being filled in at the same time. As long as this stub throws, any print stops here. The base object holds nothing for the trace log, so an empty body is the right behaviour. I make the method virtual so that a subclass which does keep per-print trace state can override it and clear its own state. The alternative is type checks in the caller, which would spread that knowledge around.

Making it virtual changes the member's modifiers. Any subclass that today declares a method of the same name would hide it, so those subclasses still need a look. A test should check that calling ClearTraceData on a plain object returns without throwing, and that a print run across all object types no longer fails at this call.